Moving or rotating a bone through the control code does not behave like moving or rotating a whole object. An object's offset starts from a saved pose, so the distance given is the offset. A bone's offset instead starts from the bone's current position, and rotation may start from a stale base. Bones should use the same saved-pose model as objects.

In controlmovement, when a bone is connected (conboneid nonzero) the code sets t to monsterstuff.Objects(connectid)(conboneid), which is the bone's current position. The object path calls setbase() and leaves t at zero, so xdist is a pure offset. The two paths therefore disagree about what t means. For bones, the later code probably adds xdist onto an absolute position instead of onto a base pose. The fix is to give bones the same treatment: call SetBoneBase(conboneid) on the object to save the bone's current pose, and let t stay zero. SetBoneBase needs to exist on the object class and store a per-bone base, which I still need to check or add.

Rotation has a matching problem. RotateSelected turns a bone relative to its base. If that base was never refreshed, a rotation would jump back to an old pose. So before RotateSelected I call SetBoneBase whenever conboneid is nonzero. The particle branch is left alone. A test should move a bone by xdist and check that it lands exactly xdist from where it started. It should also rotate a bone twice in a row and check that the two rotations build on each other instead of resetting.